Code elsewhere in the project refers to the opportunity kinds by spellings the opportunities service does not declare: Consulta, Tarea, tarea and Pedido. It also needs to write a billing account type onto an opportunity line (oporcuentas). Today the service can only read that type back, through getTipoCuenta, so those callers do not compile. Every opportunity kind should answer to both its existing and its alternative names, with the same underlying values. Saving a line's account type should store the code that getTipoCuenta later reads back, so lines are written and read consistently.

The opportunities service declares an enum with Todas = -1, Oportunidades = 0, Tareas = 1 and Pedidos = 2. It also has getTipoCuenta, which turns the stored tipocuenta string of a line into a ServicioFacturacion.TipoCuenta. One of its cases returns HONORARIO, and its default hands the string to Factorias.Servicios.ServicioFacturacion.getTipoCuenta with two nulls. Nothing goes the other way, so every caller that builds an oporcuentas line has to know the stored codes itself, or has nowhere to call.

For the names, I add aliases rather than renaming the existing members. Consulta points to Oportunidades, Tarea and the lowercase tarea point to Tareas, and Pedido points to Pedidos. The numeric values stay put, existing callers keep compiling, and comparisons between an alias and its original are equal. The TipoCuenta enum in the billing namespace is getting aliases the same way: cuenta_provision, cuenta_suplido_honorarios, cuenta_cobrable_honorarios and cuenta_no_cobrable_articulo. Aliases do have two costs. Enum.GetName and ToString may return either name for a shared value, so any place that prints or parses these enum names probably needs a look. And any switch that lists both an alias and its original as case labels will fail to compile as a duplicate case.

For writing the type, I add a setTipoCuenta that assigns concepto.tipocuenta from the billing service's string constants.
- SERVICIO and ARTICULOS both store the SERVICIO code.
- HONORARIO and GASTO both store the HONORARIO code.
- SUPLIDO stores the GASTO code.
- PROVISION, COBRO, DESCUENTO, VARIOS, DERECHO and ANTICIPO each store their own code.
- KIT stores the literal "KIT", because I do not rely on a KIT constant being there.

This mapping is deliberately lossy: an ARTICULOS or GASTO line reads back as SERVICIO or HONORARIO. That matches how opportunity lines are meant to be classified, but callers should not expect a perfect round trip. PROVISION_SOLICITADA, and any value not listed, has no case, so the line's existing tipocuenta is left untouched rather than overwritten. I keep that visible rather than inventing a code for it.

I am not sure the reader handles every stored code the way the writer intends. Only one of getTipoCuenta's cases is visible to me, and the rest fall to the factory. Whether the GASTO code written for SUPLIDO, or "KIT", comes back as the expected type needs checking there.

A test should go through every TipoCuenta value. It should call setTipoCuenta on a fresh oporcuentas line, then pass the result to getTipoCuenta, and assert the stored string and the type read back, including the collapsed pairs. It should also check that PROVISION_SOLICITADA leaves a prefilled tipocuenta unchanged. For the enum, a test should assert that each alias equals its original member's value.